Many tests boot the game through the start scene, wait a fixed 70 frames, sometimes set the level, and then load the scene they actually test. That boot-and-load sequence is copied into many test classes, and the wait is a guessed frame count, not a check that start-up has finished. If start-up gets slower, tests open their scene too early. If it gets faster, they waste frames. The tests should wait exactly until the game leaves the start scene. Each test should then open its scene in one consistent way, with the same language and level options as today.

Right now each test calls `Arrancar("inicio", ...)`, with an optional language and an `antes` action that seeds PlayerPrefs. It then runs `Ordenes("frames 70")`, assigns `d.nivel` where a level matters, and calls `Motor.CargarEscena`. The 70 is a guess at how long the start scene takes to load texts and progress strings and move on. Nothing checks that it has really finished. Much the same three or four lines appear in the escena tests, the `Juego22y40` base and `ArranqueTests`.

I want one protected helper on `Juego` that takes the scene, the level (default 0), the optional `antes` action and the language. The default language is "en_US.UTF-8", which is probably what the bare `Arrancar("inicio")` calls relied on, so that needs a quick check. The helper boots, calls `Motor.UnFotograma` while `Motor.Escena` is still "inicio", sets `d.nivel`, and loads the target. Waiting on the scene name rather than on a larger frame count ties the wait to the real end of start-up. One catch: if "inicio" never moves on, the loop never ends, so a broken boot would hang the test instead of failing it. That is worth keeping in mind. The `ArranqueTests` cases now set `d.nivel` to 0, which they never set before; those scenes probably don't read it, but I should confirm.

`Valorar` used to clear `Motor.Avisos` after the boot, and the rating test read the OpenURL notice at index 2. The helper doesn't clear, so boot notices stay in the list. Indexing from the end with `Avisos[^2]` keeps the check pointing at the notice just before "Application.Quit". The existing tests should still pass unchanged in what they assert: the advert image, the rating flow, the no-internet purchase prompt and the level intro panels.